The row-building method in the stage configurator uses the names `image2`, `buttonSmall`, `image3` and `buttonSmall2` for the controls behind its two "add stage" buttons. The numbered names say nothing about what each button does: one appends a stage after the last row, the other inserts a stage before the current row. Because the two blocks look almost identical, someone reading or editing them can easily change the wrong one. I want these locals renamed so each name says which button it belongs to. Behaviour, layout and click handling must stay exactly the same.

The method builds two small buttons with the "IconNewActive" image. The first block runs only when `index` is the last item and the item count is below `Config.GetMaximumStages(Config.STAGE_LIMIT)`. Its click handler inserts a new `Stage` at `GetItems().Count`, which puts it after the last row. It is placed one row above the computed grid row and spans two rows. The second block runs whenever the count is below that same maximum. Its handler inserts at `index`, which puts the new stage before the current one. It is placed one row below and spans two rows unless `index` is 0. Both blocks give their image the same size and alignment, and give their button the same top alignment and negative top margin.

The problem is readability. With `image2`/`buttonSmall` next to `image3`/`buttonSmall2`, nothing in the names tells the append button from the insert button. The only clue is the argument passed to `Insert` and the plus or minus one on the row. The comments explain the intent, but the identifiers should carry it too, so a later fix to placement or behaviour lands on the right control.

I'll rename the first pair to `appendImage`/`appendButton` and the second pair to `insertImage`/`insertButton`. These names match what each click handler does and what the existing comments already say. The code also suggests another option: pull the repeated image-and-button setup into a shared helper, since the two blocks differ only in the insert position, row offset and row-span rule. That would be a real structural change to layout code, and I want this step to carry no risk. A rename alone is easy to review and cannot change behaviour. A helper can come later, and it will be easier to write once the two cases have clear names.

Edge cases are about scope, not logic. Each new name must replace every use inside its own block, including the `SetContent` argument, the `Margin` and `OnClick` calls, `grid.Children.Add`, `Grid.SetRow` and `Grid.SetRowSpan`. I also have to make sure the new names don't clash with any other local or field in this method or class. The two blocks are separate `if` scopes, so distinct names are needed only for readability, not for compilation. The anonymous delegates use `index`, `GetItems()` and `Config`, not the renamed variables, so closure behaviour does not change. The `-0.0` left margin, the `index != 0` check and the row arithmetic all stay as they are.

Nothing outside this method should need to change, because these are locals. I'll still search the class for any leftover mention of the old names, for example in comments.

A test can't observe local variable names, so the point of a test here is to confirm that nothing else changed. It should check that with fewer stages than the maximum, the last row gets both an append button (row minus one, span 2) and an insert button (row plus one). The insert button for index 0 should have no two-row span. Clicking append should add a stage at the end, and clicking insert should add it at `index`. At the maximum stage count, neither button should appear.